The invulnerability check in CombatFilterInvulnerable uses generic local names like "flag" and "component", so it is hard to tell at a glance what the comparison against m_invulnerable means. Rename these locals descriptively so the filter reads clearly, with no change in behavior.

Check returns !m_invulnerable when there is no targetable. Otherwise it looks up a Destroyable component and sets a boolean to whether its Invulnerable count is above zero. It then returns whether that boolean equals m_invulnerable. The logic is fine, but the locals are named "flag" and "component". That makes the final equality look arbitrary, because the reader has to trace back to find out what "flag" holds.

I will rename "flag" to "invulnerable" and "component" to "destroyable" and leave everything else alone. A target without a Destroyable still counts as not invulnerable. The null-targetable early return and the > 0 comparison stay exactly as they are. Restructuring, such as folding this into a single expression, would add risk for little benefit, so the edit stays purely cosmetic. Nothing outside this method needs to change. If there are tests for the filter, they should still pass: null target, target without Destroyable, and Invulnerable at zero versus positive, each with m_invulnerable true and false.